The forward projection returns wrong coordinates when a false easting/northing is configured. A point at or within 1e-10 of a pole comes back as (0, 0) instead of at the false origin. In southern-hemisphere mode, X is mirrored around zero rather than around the false easting. Both cases should respect the configured false shift.

Right now, when |Y| is within 1e-10 of π/2, tmpPoint is set to (0, 0). Every other point gets r.FFalseShift added, so with a nonzero shift the pole lands far from where neighbouring points go. The pole is the projection centre, so its projected position should be the false origin itself, (FFalseShift.X, FFalseShift.Y). In the SouthHemisphereFlag branch, X is already c·sin(b) + FFalseShift.X, and it is then negated outright. That flips the shift too, giving −c·sin(b) − FFalseShift.X. What I want is a reflection about the false easting, and 2·FFalseShift.X − tmpPoint.X produces exactly −c·sin(b) + FFalseShift.X.

I could instead restructure the branch to negate c·sin(b) before adding the shift. Reflecting in place is a smaller change and leaves the Y computation alone. With a zero shift, both fixes give the same results as today. Tests should use a nonzero shift and check two things: a pole point maps to the shift, and a southern-hemisphere point's X equals the shift minus c·sin(b). The inverse projection probably applies the same mirroring and still needs a look.